After the WIM manifest is generated, cleaning up the mount folder can throw an unhandled exception. This happens when the folder is not empty, for example after a failed unmount. A cleanup failure should be logged like the other errors here and should not abort the caller.

At the end of this routine, manifest generation already runs inside a try/catch that logs failures. The image is then unmounted with UnmountImage(wimMP, false), which discards changes, and an unmount failure is only logged. The last step is an unguarded Directory.Delete(wimMP). That call is non-recursive, so it throws if the folder still holds content, and the existing comment says exactly that. The likeliest trigger is a failed unmount, the very case we have just logged and tried to survive. The exception then escapes, so a cleanup problem turns into a crash.

I'll wrap the existence check and the delete in a try/catch and log the mount point and the exception message through utilities.Utils.Log.Error, matching the manifest error handling above. I'm keeping the delete non-recursive on purpose. A recursive delete on a folder that may still be a live mount could remove image contents, and leaving the folder behind and logging it is the safer outcome. I'll also update the comment to say the failure is logged instead of thrown. A test should cover a failed unmount that leaves wimMP non-empty: the method should return normally, an error naming the path should be logged, and the folder's contents should be left untouched.